The Aglaia tab on the quest screen does not know whether a pass is running or how far it has got. Claiming a pass quest there therefore cannot show the points it earns. The tab should reflect the active pass's progress so that quest rewards visibly move it forward.

Right now the quest screen's data setup only splits the quest list into daily, weekly and AGLAIA_PASS groups and hands each group to its part. p_partAglaia receives its quests and nothing about the pass itself. I'll read AcAglaiaPassManager.p_activeAglaiaPass at the same point and give the Aglaia part two things: whether a pass is active, and a progress object. The part's p_isActiveApass and p_aPassProgress fields still need a check that they hold these values.

The progress should be a copy carrying episode, point, paid, status and expireDtm, not the manager's own instance. When a reward is claimed, the quest view adds points on its own side. Sharing the object would let that bump change the manager's state alongside whatever the server reply sets, so points could be counted twice. When no pass is active, the part gets an empty AglaiaPassProgress and the flag is false, so nothing dereferences null.

Starting a pass has to refresh the quest list, so the manager should call ResetQuestList once it stores the new progress. A test should open episode 1 from the archive, claim the login quest on the Aglaia tab, and then check two things: the pass point reaches 100, and the pass screen shows level 1.